The budget assignment form records each assigned amount as an "Asignacion" movement. These entries should be recorded as reservations, so saldos and reports treat them correctly. The area lookup's first argument is a bare 0 whose meaning ("all areas") is unclear.

When the form builds its list of movements, each item gets its value, an empty observation and its VigenciaFutura flag. It is tagged with TipoMovimientoEnum = Asignacion and NaturalezaEnum = Entrada. The business meaning of what this form saves is a reserve against the budget, so the movement type should be VelraRo.TipoMovimientoPresupuestal.Reserva. I keep the nature as Entrada. I won't invent a new movement type, because Reserva already exists in the enum. Whatever consumes these movements, probably saldo calculations and reports, still needs a look to confirm it handles Reserva with Entrada the way we expect. A test should pin down that each saved movement carries Reserva, keeps Entrada, and keeps the assigned value.

In CargarAreasPresupuestales, GetAreas is called with a literal 0 as its first argument, and that argument is the area id. Passing 0 asks for every area, but a reader can't tell that. I'll use EstadoAreaEnum.Todos, which is defined as 0, so the request stays the same and now reads as intended. The other literals stay as they are.